The test harnesses repeat the same simulated tap sequence in several places. That sequence touches down, lifts, clears touches and runs frames. It appears in MetaGame's Tap and TapButton and in three GameplayScene methods. Each copy differs only in how many frames run after the tap. I want one shared way to tap a screen point, so a change to tap timing lands in one place and the copies cannot drift apart.

Right now every tap helper inlines the same steps. It sets a Began touch with fingerId 0 at the screen point and runs a frame. Then it sets an Ended touch at the same point, runs a frame, clears touches with an empty SetTouches, and runs trailing frames. The world-position Tap methods run one trailing frame. The button taps run two, probably so the UI reacts before the caller inspects it. MetaGame's copies duplicate GameplayScene's exactly.

I'll put a static helper on GameplayScene that takes the screen point and a count of frames to run after clearing touches. Each caller keeps its own way of computing the point: Camera.main, the screen's first camera, or CameraOf. It passes 1 or 2 to match its current behaviour. Making the helper static lets MetaGame call it without a GameplayScene instance. A count parameter beats separate Tap and TapButton variants, because the only difference between them is frame count. Behaviour must stay identical: same touch phases, same fingerId, z dropped from the point, and the same total frames (three for taps, four for buttons). Existing tests that tap world objects and buttons should keep passing unchanged. That is the real check that the frame counts were carried over correctly.